SessionService uses cryptic local names across its partial files, such as ovRes, why, op, wu, wm and lmovs. This makes the session cancel, reopen, transfer and refund paths hard to read and review. Rename these locals to descriptive names that match how the rest of the service already names the same concepts. The cancel path's authorization result is one of them. There must be no change in behaviour, stored data or emitted events.

In the session cancel method, the first element of the tuple from AuthorizeReversalAsync is bound to ovRes. Its UserId feeds the AuthorizedBy field of the "session.cancelled" event and the AuthBy field of the LocalReversal row. The refund code in another part of SessionService already calls the same concept approver and reads approver?.UserId. I'll rename ovRes to approver so both paths use one vocabulary.

This is a pure rename. The tuple shape and the discarded middle element stay as they are. The null-conditional access stays too, because when no PIN override was used the approver may probably be null. The trimmed reason still goes to both the event and the reversal. I'm not extracting a shared helper or changing the anonymous event payload, since that could alter the serialized property names. The sibling files get the same treatment: why becomes reasonText, op becomes order, wu/wm become customer/movement, and groupTotals becomes openOrderTotals. Each new name must not shadow an existing lambda parameter or local in the same scope. No new tests are needed beyond the existing cancel tests still passing with identical AuthorizedBy/AuthBy values.